The download part of the data-transfer GUI is missing its user-facing texts. We are building dialogs for choosing and preparing a download: a parameter set or a device application, taken from a file, an offline device or the linked devices. These dialogs need titles, source and option labels, progress states (started, aborting, ready, failed), and error and warning messages for files or applications that do not fit a device. The titles of the application data's display lines also have to be looked up by key. Until these texts exist, the dialogs cannot compile or tell users what is going on.

The internal static Resources class in Lanrovel.Gui.DataTransfer already holds user-facing strings as expression-bodied properties that return English literals, such as AllParameters and Axis. The new download forms use names this class does not have yet. The selection form needs DownloadFormTitle, SourceFile, SourceOfflineDevice, SourceLinkedDevice and SaveParametersInDevice. The parameter-set form needs WriteParametersetToDevice and the two exclude-parameter checkbox texts. The device-application form needs WriteDeviceApplicationToDevice and SelectFile. Progress, abort and mismatch reporting need the rest. So the need is simple: without these members the forms do not build.

I will keep the existing style and add more string properties, not introduce a new mechanism for the fixed texts. The class already works this way, and callers just read Resources.X. There is one exception. The titles of the application data's display lines, TextFor_DisplayData and the five-digit keys, are chosen by a key at runtime, so no fixed property can serve them. For these I add a static ResourceManager over "Lanrovel.Gui.DataTransfer.Resources" in this assembly, backed by a Resources.resx beside the file. The base name has to match the embedded resource's manifest name. If it does not, a lookup throws a missing-manifest exception instead of returning a title. I still need to check that the resx is included as an embedded resource and that its namespace gives exactly that name.

Some texts are format strings, and their callers must pass the right number of arguments. ApplicationCreditsNotSufficientText takes the available and the needed credits. DataDoesNotFitDevice takes a code and a message. InvalidValuesLeftOut takes the count of values that are left out. Abort and AbortButtonText both read "Abort" on purpose: one is the state text and the other is the button caption, so they can diverge later. The forms also use Devices, State, ParameterSet, DeviceApplicationFile and DeviceApplicationFileFilter. I don't plan to add these here, so I need to confirm they already exist further down the class.

Beyond this class, the three preparation and selection forms and the services they call are changing alongside it. The resx file with the display-line titles needs to come with it as well.

A test should check that every new property returns a non-empty text, so the forms never show blank captions. It should check that the three format strings accept exactly the arguments their callers give without a FormatException. It should also check that ResourceManager.GetString for TextFor_DisplayData resolves without throwing, which pins down the base name and the embedding.